The layer checklist decides each item's tick from two sources: the LAYER table's on/off flag and the drawing's HiddenLayers set. Layers that are switched off are already put into HiddenLayers, so the extra check only makes the rule harder to follow. The tick should come from HiddenLayers alone, the same set the view uses to hide layers, when the list is first built and when it is refreshed.

In the constructor and in the refresh routine, any layer whose CadLayerInfo has Visible false is first added to _drawing.HiddenLayers. Only after that is its item checked, and the check requires the layer to be visible and also absent from HiddenLayers. The refresh path goes further: it calls TryGetValue a second time inside the SetItemChecked argument, reassigning layer, and it treats a name missing from Document.Layers as visible. By the time the check runs, every switched-off layer is already in HiddenLayers. So the Visible test never changes the outcome. It only hides the fact that HiddenLayers, the set the view reads, is meant to be the single source of truth.

I'll reduce both checks to !HiddenLayers.Contains(name) and keep the Add that comes before each one. I'll also reword the refresh comment so it states that rule. This keeps behaviour the same: a switched-off layer is still unchecked, a user-hidden layer is still unchecked, and a name with no table entry stays checked unless it is hidden. Tests should cover an off layer being unchecked after construction and after a refresh, and a visible layer tracking whether it is in HiddenLayers. _syncing should still stop the refresh from firing the item-check handler; that behaviour still needs a look.